The main manager's level-building code, and a few related scripts, depend on the Boo.Lang.Runtime helper library for basic work. They use it to pick a random prefab, spawn it, and compare or join strings. This code is hard to read and hard to change. It also keeps an extra runtime assembly in the project only for trivial operations. The scripts should be plain, strongly typed C# that no longer needs that library. Gameplay must behave exactly as before: the same level and finish pieces spawn at the same positions with the same IDs.

In the main manager, each spawn site does the same long routine. For the finish when the game starts, for every piece in the BuildLevel coroutine, and for the on-demand spawn that runs when CurLv > CurLevelID - 3, the code first casts Finish or Level to Array to read Length. It then calls GetValue with a random index and coerces the result to UnityEngine.Object through RuntimeServices. It instantiates that, coerces the result to Transform, and fetches FinishManager or LevelManager with the non-generic GetComponent(typeof(...)) plus two casts. That is roughly fifteen lines per spawn for what amounts to one Instantiate call and one field assignment.

None of that coercion is needed if the fields are typed correctly. My plan is to index the arrays directly with Random.Range(0, Length), cast the Instantiate result to Transform, and use GetComponent<FinishManager>() and GetComponent<LevelManager>(). I'll also replace the meaningless temporaries val, obj and obj2 with descriptive names, FinishPosition, CurFinish, LevelPosition and CurLevel, so the three sites read alike. Keeping the explicit (Transform) cast is better than switching to the generic Instantiate<T>, because it leaves the return handling close to what it is now. I'll also drop the redundant (object) cast in yield return; the value is boxed to object either way.

One thing I have to confirm is the declared types of Finish and Level. Direct indexing and the Transform cast only work if they are arrays whose elements are Transform prefabs. If they were GameObject prefabs, the cast would throw. The current Coerce path probably fails in that case too, but I'll check the field declarations and the prefabs assigned in the scene rather than assume.

The behaviour at the boundaries has to stay the same. The integer Random.Range excludes its upper bound, so the index stays in range, just as it does now. An empty array fails in both versions. A prefab without the expected manager component still gives a null reference when LevelID is set. The positions stay as they are: z = Levels * 24 + 24 for the finish, LevelNo * 24 for each built piece, and CurLevelID * 24 for on-demand pieces. The IDs stay as they are too: Levels + 1 for the finish, LevelNo counting down from Levels to 0, and CurLevelID followed by its increment.

The other scripts get the same treatment. AdventureLevel and LevelManager compare Hit.gameObject.tag to "Player" through RuntimeServices.EqualityOperator; a plain == on strings does the same job. LevelManager builds AnswerText with nested op_Addition calls, and PointsManager builds its GUIText labels the same way; both become ordinary string concatenation. After that, every "using Boo.Lang.Runtime" should be gone. I'll search the whole project for any other RuntimeServices calls before removing the assembly, because other scripts may still use it.

To test this, I want a play-mode check. Given a Levels value, it should confirm that a finish appears at z = Levels * 24 + 24 with LevelID Levels + 1. It should confirm that BuildLevel produces Levels + 1 pieces at z = n * 24 with LevelID n. It should also confirm that the on-demand spawn places exactly one piece at CurLevelID * 24 and increments CurLevelID only when CurLv > CurLevelID - 3. Tagged trigger entries should still send their messages, and the answer and points labels should render the same text as before.